TMenuItem repeats the same loop, walking FParent up to the top-level item, in more than one place, including its change notification and AppendChildren. I want that lookup written once so the copies cannot drift apart. Menu behaviour, owner-draw detection and change events must stay exactly as they are.

Right now MenuChanged walks from this through FParent until it reaches the item with no parent, then fires that root's FOnChange. AppendChildren repeats the same walk to read the root's FMenu and decide OwnerDraw through IsOwnerDraw. Both copies are identical, and other places that need the root will probably copy the loop again. I am adding one private helper that starts at this and follows FParent until it is null. Both callers then use it. In AppendChildren I can pull out the root's FMenu into a local TMenu and keep the same null check before calling IsOwnerDraw.

Edge cases: an item with no parent is its own root, and the helper still returns this. A root with a null FMenu still leaves OwnerDraw false. Rebuild ordering in MenuChanged stays the same. Other places in the file that walk to the root still need a look. A test should check that a deeply nested item's change reaches the root's FOnChange and that owner-draw menus still draw their items themselves.